Stages with an item hurdle cannot be built. Asking the stage builder for Stage_3, which has an ice hurdle followed by an item hurdle, stops with "no such hurdle: item". The item UI is also only partly built: it has the item box, use area and select, but none of the inventory inside them. The stage should build fully. The runner should pick up a random item by clearing its gesture row, see it shown in the inventory, open the inventory (which pauses both runners), and have the held item take effect once the inventory closes. Without this, item stages cannot be played or tested.

The hurdle switch in the stage builder knows obstacle, wall and up_floor, plus the cases above them. Any other name falls through to the ArgumentException, so an "item" entry throws. The UI part builds the item box, the use object with its gestures, and the select, which gets its item_box, gesture scripts and item_use_script. Nothing puts textures, slots or an inventory panel under them, and the item_running_time and item_effect components on the effect object keep whatever defaults they have. So two pieces are missing: the item hurdle itself and the inside of the item UI.

For the hurdle I'll add an "item" case that calls a new Item builder, following the pattern of Gesture. It makes a root under the hurdle, then a gesture_start trigger. That trigger carries a GestureAllocator set up for a single control (controls of 3, two gesture slots) and item_gesture_start_alloc. The seven pick-up scripts go in one static table, indexed by item id 0 to 6. Each entry becomes a prefab sprite with a 60 by 400 trigger box, its pick-up component and item_delete, registered through EngineHost.Prefab. An item_random object placed 150 units past the start gets the prefab array and chooses which one appears. HurdleCenter goes on the root as it does for the other hurdles. I put the types in a table instead of seven hand-built prefabs because the inventory pictures have to line up with the same ids. Sizing both from Items.Length keeps them in step.

For the UI, a new Inventory builder runs right after the select is built, since it needs box, use, select and the effect object. It makes one material per item and hangs item_inventory_texture on a "texture" object under the box. It also builds four slots, one for each swipe direction. Each slot gets an item_setting_text child and an item_setting_image. A matching swipe object goes under use, with the swipe component and an item_gesture_center that points at that slot's image. The swipe class names match the strings up, down, left and right, so I look them up by name with Type.GetType. The same string then serves as gesture_script_name, which saves a switch. The catch is that a missing class or a different assembly name makes GetType return null and AddComponent fail, so those class names still need a look. The item_gesture_center lambda also captures the loop variable i. That only works if Add runs its initializer at once, which I believe it does, but I should confirm it.

The select has to open the real inventory panel, not the item box. So I replace its item_box with a move_action_script on a new inventory sprite. That panel starts inactive and moves in and then back out. Its end_function is the select, so closing hands control back and the held item gets used. The panel is not deleted at the end.

The effect values also have to be filled in. These are a sparkle prefab with a particle emitter, the running times of each item, the rival's slow-down ratio, the time and point bonuses, the speed-up, and item_effect's position_y. Until they are set, using an item does nothing.

The test should build Stage_3 and check that item_random placed item_1's clone under the hurdle. It should clear the gesture row and check that /UI/item_effect shows the same material as texture slot 1. The clone should be removed once passed, with no item at work yet. Next, opening the inventory should freeze both runners for a second. After it closes, the item should be active. The runner keeps moving while the rival stays put until the item's effect ends, and the rival moves again after that. The test should also check that no engine errors are logged.